The main form's fields are named for things they do not hold, which makes the code misleading. The flag that asks workers to stop is called isProcessing. The per-batch copies of OverwriteFiles, RemoveColorProfileForPNG, EnableLossyModeForPNG and Interlaced are called isDragging, isMenuOpen, isLoaded and isCancelled. The total row count is called failedCount, and the rename text is called outputFolder. Several message strings, colours and cell styles have similar mix-ups. Please give every one of these an honest name, along with the unclear locals. Behaviour must stay exactly the same, and the tests must still pass.

Today the form keeps a volatile bool, isProcessing. The stop branch of the start button sets it to true, and so does clearing the list. ProcessFile reads it and, while it is true, marks the row done without touching the file. So it is a stop request, not a "busy" flag. The worker shows the same pattern. It copies OverwriteFiles into isDragging, RemoveColorProfileForPNG into isMenuOpen, EnableLossyModeForPNG into isLoaded, Interlaced into isCancelled and RenameText into outputFolder. It also sets failedCount to fileGrid.Rows.Count, and that count is then passed as the maximum to SetTaskProgressValue. currentFolder holds the folder picked in the dialog, and pendingFiles is simply the listed files. Every one of these names sends a reader the wrong way. I will rename each to what it carries: stopRequested, overwriteFiles, removeColorProfile, lossyMode, interlaced, renameText, totalCount, chosenFolder and listedFiles.

The cell styles and message strings need more care, because some of the good names are already taken by the wrong objects. Going by the colours, the LightGray/Black style becomes successCellStyle and the DodgerBlue one becomes processingCellStyle. The grey pair, which is currently named errorCellStyle, becomes unchangedCellStyle. The DarkRed/WhiteSmoke style, currently errorStyle, takes the name errorCellStyle. The texts have the same trap. The fj() string, now called loadingText and shown when the list is emptied, becomes emptyListText. The un() string then takes the name loadingText. I will not read the resource strings themselves. For each one I will take the meaning from where it is used, and the same goes for primaryColor and accentColor, which become progressColor and resultColor.

Because names swap places, a blind find-and-replace would silently point use sites at the wrong object, and the code would still compile. I have to rename in an order that frees each name before it is reused. Then I check every reference to errorCellStyle and loadingText by hand. The two ShowMessage calls in the clear paths have to end up on emptyListText.

I will also tidy the locals that only get in the way: sFont/lFont become baseFont/scaledFont, g2/g3 become lightColor/darkColor, list_item becomes row, and BeforeFile/AfterFile become workFile/strippedFile. The comments that mention these names change with them. That includes the note that EQUAL writes back strippedFile while SUCCSESS writes workFile, and the ProcessFile summary about stopRequested.

Other files have to follow. The worker assigns most of these fields through Owner. ProcessFile uses the flags and the temp files. FileJob's Name and Description become SourcePath and OutputPath, and FileSizeState.RowMessage becomes Context. The converter option accessors get meaningful names as well, so ConvertPNG calls such as Primary() become Speed(). The call sites still need a look to make sure each one maps onto the same value as before. Nothing changes in logic: the thresholds, the colours from EmbeddedData and the order of assignments all stay as they are.

The tests reach private fields by string through driver.Set. The compiler will not catch a stale name there; a stale name would only fail at run time. So the OutputPathFor test has to switch to "overwriteFiles", "renameText" and "chosenFolder", and any other reflective access still needs checking. That test should keep pinning the same expected paths for overwrite, prefix, suffix, desktop and chosen-folder output, which shows the rename changed no behaviour. A small extra check that ProcessFile takes the mark-done path when stopRequested is set would probably be worth adding too.